The objects tree view model can only be built from a predefined purpose today. Some callers need to build the same tree while choosing the settings directly: which classes the roots are limited to, whether the root pseudo-node is shown and under what name, and whether the alert for missing required properties appears. Everything else should match the existing tree: search, hidden objects, selection, result count and icons.

The existing GetViewModel overload builds an ObjectsViewModel from a purpose. That purpose decides how the tree looks: which classes can be roots, whether a root node appears, and so on. A caller that needs its own combination of those settings has no way to ask for it. MapSearchToViewModel already takes classIds, treeRootName and showRequiredPropAlert as separate arguments, so the underlying mapping supports this already. What is missing is a public entry point that passes those values through instead of deriving them from a purpose. I will add an overload that accepts them explicitly.

It should work out rights the same way as the existing path. That means tPerson.UsingNodeRights() for node rights, HaveGlobalRoles with AssetAdministrators (one of several roles is enough) for admin, and HaveAnyAMRole for AM rights. It then fills Objects. ResultsCount counts nodes whose target flag is set. AfterSearch is true when searching in either names or properties. SelectedObjectId is set from selectedNodeId. Each node's icon is rewritten to the Object/Icon action URL, with the ObjectIcons cache version. A null treeRootName means the root pseudo-node is not shown. The doc comment says this, and I need to confirm MapSearchToViewModel treats null that way. Tests should check that classIds limits the roots, that a non-null root name adds the pseudo-node, that ResultsCount equals the number of target nodes, and that icons become URLs.